The local variable names in EventDispatcher's filtering and dispatch paths are hard to read. `s2` holds the pieces of a listener's sign split on underscore. `t1` is the timestamp that listeners are compared against. `caches_s` marks where this call's slice starts in the shared dispatch cache. Anyone reading or debugging the nested-dispatch bookkeeping has to work out what each of these means. I want descriptive local names throughout these methods so the intent is obvious. Behaviour, ordering, warnings and logged values must stay exactly as they are today.

These methods use terse locals. In the two sign-filtering loops, `s2` is the array from `StringUtils.split(str, '_')`. One loop compares element 1 to `sign`. The other checks whether the last element equals "lua". In the pending-dispatch method, `t1` is captured once from `DortaviaTimeUtils.getNowMillisecond2()`. Every listener whose `time` is `<= t1` gets run, and every later one gets the "event pass time" warning. On the shared-cache path, `caches_s` records `dispatchEvent_cache_ls.Count` before this call appends its listeners. The execute loop runs from `caches_s` to `caches_s + count`. The finally block removes exactly that range, which keeps nested dispatches from touching each other's slices.

Nothing is functionally wrong here. The problem is comprehension: `t1` suggests one of several times, and `caches_s` reads like a plural. I'm renaming them to `parts`, `dispatchTime` and `cacheStart`. I thought about a larger cleanup, for example merging the fresh-list branch and the shared-cache branch, since the comment says both run the same listeners in the same order. That would change allocation and reentrancy behaviour, though, and it isn't what's being asked for. I'm keeping this a pure rename and leaving the comments as they are, because they already describe the logic correctly.

The edge cases are all about not changing meaning by accident. The comparison has to stay `<=`, not `<`. The warning arguments have to keep their order: the listener's time, then the dispatch time, then the event name. The RemoveRange call still has to use the start index captured before the appends. The rename has to reach every use of `t1` in both the fresh-list branch and the cache branch, because both branches share the one captured timestamp. The two filtering loops each declare their own `s2` in separate scopes, so renaming both to `parts` causes no collision. These are method locals, so no other file needs to change.

Tests should show unchanged behaviour. Listeners due at exactly the dispatch time still run, and later ones are skipped with a warning. Sign filtering by the second segment and by a trailing "lua" segment returns the same listeners as before. A nested dispatch from inside a callback, including one that throws, leaves `dispatchEvent_cache_ls` the same length it was before the outer call.